When a saved report is opened in the designer and saved again, it loses its data. Each field's database name is replaced by its column name, and the subtotal setting is overwritten by the aggregate setting. Re-saving a report without changes should keep it exactly as it was, with subtotals and field database names unchanged.

Loading a report builds one ReportFieldVM per stored ReportDataColumnModel. It sets TableName to the fixed "Report", and it sets FieldDbName to m.ColumnName because the loader assumes the stored column has no separate database name. But the column does carry a SqlField. When the report is saved again, FieldDbName is probably what gets written back, so the real SQL expression is replaced by the display column name. I will load FieldDbName from m.SqlField. The fixed "Report" table name stays, since the saved column does not say which table it came from. On the save side, m.IncludeSubTotals is set from IncludeSubTotal and then set again from AggregateReport, so the second value wins and the user's subtotal choice is dropped. I will remove the second assignment rather than swap their order. AggregateReport probably belongs in its own property, and I still need to check whether it is persisted elsewhere before it silently stops being stored.

Beside this, the cached _reportComponent in the report views has to be activated again on every fetch and every run. Otherwise switching reports keeps using the first report's component. A test should load a report whose SqlField differs from ColumnName and check that SqlField survives a save. It should also save with IncludeSubTotal and AggregateReport set differently and check that IncludeSubTotals matches IncludeSubTotal.